The Central3000 configuration module builds its zone and virtual-output packets by hand. It spells out the "progA"/"progV" and "Ser" framing byte by byte, works out checksums itself, applies the extra framing that sub-centrals at version 10101 or higher expect, and fills every queue-record field. The client library's output code already does the same work, so the two copies can drift apart. The module should build these packets with the library's code and queue exactly the same bytes. Separately, sending card and code access to an estate is slow when there are many cards or codes.

Today the output class keeps its packet builders private. Prog prefixes "prog" plus a letter. Ser writes 'S','e','r', the unit number, the letter and a length byte equal to the data length. PacketChecksum computes the stored checksum: for 'S' packets, from byte 6 plus the letter; for "prog" packets, from byte 5. Utdata wraps a packet in a tblUtdata. Because all four are private, the config module's zone and virtual-output senders copy the logic. They write out "progA" and "progV" literally and compute the checksum from byte 5. For sub-centrals they write the "Ser" header with a hard-coded length. At version 10101 or higher they also raise that length by two (0x07 to 0x09, 0x03 to 0x05), append a random byte and a zero, and overwrite the zero with a checksum from byte 3 up to the last byte.

I'll make Prog, Ser, PacketChecksum and Utdata public so the module can call them. The sealed form appears in both senders, so it belongs beside Ser as one helper, not repeated in each caller. The helper appends the random byte and a zero placeholder to the data and calls Ser, which makes the length byte count both extra bytes without any hard-coding. It then puts checksum(bytes, 3, bytes.Length - 1) into the last byte, the same call the module makes now. The caller passes in the random byte. The module keeps its own rnd, and a test can supply a fixed value.

The stored checksum has to stay the same. The hand-written code sums the finished buffer from byte 6 and adds the letter. PacketChecksum does the same for packets starting with 'S', so the sealed bytes still fall into that sum as they do now. I still need to confirm that Utdata fills the text, the wait-reply flag, the data, the creation time, the kolli id and the central the same way the hand-built records do. It should also take its checksum from PacketChecksum, so that switching callers changes nothing in the queue.

The slowness in the access senders has a clear cause. For each card position, and for each code, the loop over centrals asks the database for that central's readers again, ordered by fltNr. The reader set does not change while these methods run, so I can load it once per central before the outer loop. I'll keep it in a dictionary keyed by ce.id and look it up inside the loop. The ContainsKey guard covers AccessCentrals returning the same central twice. The ordering by fltNr stays, so the byte order of the reader numbers in each packet does not change. This applies to both the card-position method and the passage-code method.

The module side follows from this: the zone and virtual-output senders switch to Prog, Ser, the sealed helper and Utdata. Its comments should describe what the code does now. For example, SendZon's lcd flag no longer triggers the screen packets; callers pass false, and SetLcdZon and SetLcdZonStatus remain for that.

Tests should pin the bytes. With a fixed random byte, the sealed helper must give the same array as the old hand-built one for a zone packet and for a virtual-output packet: the length byte equals the data length plus two, and the last byte is the byte 3 onward sum. Prog('A', …) and Prog('V', …) must match the old literal arrays. PacketChecksum must equal the old stored checksums for both forms. The access packets for an estate with several centrals and cards must be identical before and after the reader caching.